Database status reporting can only say whether a database is current, needs an upgrade, is incompatible, or similar. It cannot say what role a database has: active, archival, or a backup copy. The DAL's status values should express these roles so callers can tell databases apart.

Today DatabaseStatus in the DAL covers version and health outcomes: Actual, NeedsUpgrade, Error, HigherVersion, BadSage, Ok, NotCompatible, Old and LegacyVersion. An administration interface enum is gaining Active, Archive and Backup descriptions, plus NotKnown. The DAL has no matching values, so a database's role cannot pass through this layer. I am adding Active, Archive and Backup at the end of DatabaseStatus. Appending rather than inserting keeps the implicit ordinal values of the existing members unchanged. That matters if anything stores or casts these values as integers, which probably needs a look.

I am not adding a NotKnown counterpart for now. Error or an unmapped default may already cover the unknown case, but I should confirm this when mapping. Any switch over DatabaseStatus, and any translation between this enum and the administration enum, needs checking for the new members. A test should confirm that the old members keep their numeric values and that each new role maps to the matching administration value.